In ZombieSplitTween, the local that holds the zombie's look component is called `_tmpCreatured`. The name is unclear and says nothing about what it holds. The same naming cleanup is going on in the other zombie classes, with misspelled parameters and vague locals. This local should get a name that says it is the zombie's standard look, so the clone-sprite code reads plainly. Behaviour must not change.

At present ZombieSplitTween fetches the owner's ZombieLookBase, casts it to ZombieLookStandard, and stores its sprites in m_clonedSprites when the cast succeeds. Later, each split zombie is given its components, its ZombieLookStandard is fetched the same way, and m_clonedSprites is assigned back so the clones look like the parent. Both places use a local named `_tmpCreatured`. The name is unclear and hides the fact that it is the standard look component. I am renaming both locals to `_standardLook`, since that names the type and its role.

I rename rather than change the type or drop the local because the cast result is checked with Util.IsNull and then used, so a named variable is still needed. The two locals are in separate scopes, one in setup and one inside the split loop, so giving them the same name causes no conflict. No logic, null check or assignment changes, and nothing outside this file refers to these locals. A test would only need to confirm that split clones still take the parent's sprites when the look is a ZombieLookStandard, and are left alone when it is not.